The networking code around RtmView and the view registry and client it talks to uses single-letter parameter names (a, b, c) everywhere. With type names that are already hard to read, it's impossible to tell at a glance which argument is the reliable flag, the sender, the message or the view id, and that makes mistakes in argument order likely. Parameters should carry descriptive names that say what each one means. Behavior must not change.

RtmView's public methods, SetViewId, AddSyncListener, RemoveSyncListener, SetLoadData, DispatchSync and Send, take parameters named a, b, c. The registry methods that store views and forward sends, the client interface and its implementation do the same. DispatchSync(bool, string, 귤.귿) only makes sense once you trace the types: a bool for reliability, a string sender id, and the message. Send forwards false and GetViewId() along with the data. The client packs the message type byte and the view id into the first two bytes and calls SendToAll with the flag. So I'll name them reliable, sender, message, data, viewId, listener, value, id, handler and matchId, matching names the code already uses elsewhere, such as Dispatch's signature and the CreateRoom/JoinRoom calls.

This is a pure rename. Every body change only swaps the new name in, so call order and values stay exactly the same, including the hard-coded false in Send. I'll rename the interface, its implementation and the registry together so the meaning of each position lines up across the call chain. Callers are positional, so they probably need no edits, but I still need to check any named-argument call sites in the other files. There is no new behavior to test. Existing tests, or a send-and-receive round trip, should pass unchanged, which confirms the argument order was kept.